In the game scene the Pause button does not actually pause: it only stops a running resume countdown, so the run keeps going and no pause dialog appears. Several HUD parts (magnet count, blood bar, tip, the prop timer bar, the pause countdown digits) are never found when the UI is set up. The score and coin labels can also show stale values when a run starts. Pause should stop the game, and the HUD should be correct from the first frame.

Right now the "Pause" case in GameUI's click handler only sets isCountdown to false. Actually pausing belongs to the game mediator, which listens for PAUSE_GAME. There it sets pauseGame, calls gamePause, stops time and shows the Popup/Pause dialog. So the button should send that notification through the Facade and keep clearing the countdown. I don't want to copy the mediator's work into GameUI, because resume and restart already go through notifications. The setup region finds the coin bar but never looks up magnetlabel, BloodBar, Tip, FlyTimeList, PropsTimebar or PauseNum. Any code that later touches them will hit null. I'll look these up next to coinNum and fill PauseNumList from PauseNum's children.

I still need to check that PauseNumList is initialized before this runs. If the setup can run more than once, the list probably needs clearing first so entries don't pile up. After ScaleNum, I'll call updateScore and write coinNum.text using the same "{0:0,0}" format ResultDlg uses, so a fresh run starts from the reset values. A test should check that pressing Pause stops time and opens the pause popup, and that the score and coin labels show the reset values right after init.